District streaming in the settlement scene is unreliable. Several districts keep the wrong buildings or none. The Printing District uses another district's id. Canal and Military Port are never matched by name. Aventine Hill and Piazza della Signoria collect whatever is tagged "Fields". A marketplace near the player keeps asking the server for its buildings every frame while the list is empty. Walls and the rail network stay off for good if the player enters before their id arrives. Internal roads never learn their id. Each district should fetch its buildings once, keep only its own, and turn on once its id is known.

Today DistTrigger's Update has a fallback. When a district is on but myBuildings is still empty, it logs "Trying for … buildings again" and calls TurnOnDist again. That runs every frame, so one trip near the marketplace can start a getBuildings coroutine per frame, and each one hits the server. The buildings arrive a moment later anyway, so the retry only multiplies requests. I'll drop it and rely on the single call made when the player comes near. Turning off when far and on again when near should then reuse what was already fetched, not request it again. The test should check that "/unity/district_buildings/12" is requested exactly once across an approach, a retreat and a second approach.

The lists go wrong because the name and tag tables have drifted from the scene. SettTempSave compares distName against "Canal District" and "Military Port", but the scene objects are "Canal" and "MilPort District", so those branches never match. The Aventine Hill and Piazza della Signoria branches in both SettTempSave and BuildingSaver search the "Fields" tag, so their lists pick up farm objects. I'll point those branches at "AveHill" and "PiazSig". In DistTrigger, Printing District reads saveScript.university for its dID and should read saveScript.printing. I'll fix the names and tags where they are compared rather than renaming scene objects, because the scene names are what the triggers already use. The test puts all four districts in the scene alongside an object tagged "Fields". Each list must then hold only its own building.

WallTrigger and RailNetTrigger set notActive when TurnOnDist finds a zero dID, and nothing in either class clears it. The settlement's load fills in the ids some time after the scene starts, so a player who is already inside the wall or station collider leaves those districts dead. RoadsTrigger re-reads the id in Update. I'll make these two do the same: while notActive is set, call FindMyTag(false) and clear the flag once dID is nonzero. The doc comments that describe the flag as permanent need updating too. The test enters both colliders with the ids still zero and checks that no palisade shows. It then sets the ids, checks that the palisade and sorting station appear, and checks that they go away on exit.

IntRoadsTrigger has no GetDID method. The builder's completion step probably sends GetDID to the districts it fills, so internal roads never get their id and an error probably gets logged. I'll add a GetDID(int) that stores the id. The test starts BuildComplete's GetBuildingData with 19. It then checks that dID becomes 19, that no error mentions GetDID, and that the internal roads stay shown while the inner collider hides the external roads.

BuildingSaver's waited collection deserves its own check, since the Piazza tag fix lives there too. The list should still be empty just before its wait ends and hold "Loggia 0", not the Fields farm, just after.

The building LOD is already part of this streaming, so one more test covers it. Near the player the full building shows. Farther out only the silhouette shows, and farther still nothing does. A shared setup helper will build the scene the way the login leaves it: an empty district list, Play Assets with OffUnusedDistricts and BuildingSaver, and Json Instructions with the save, the lots and the builders. A second helper lays out a district with its main lot and lot 1, so each test stays short.